The tab undo and redo command properties in the popup HUD editor take up a lot of space with block-bodied getters that only return a new command. They should be written more compactly to match modern C# style, with no change in behavior.

Right now TabsUndoCommand and TabsRedoCommand each have a full get block that returns a fresh RelayCommand. The undo one wraps TabsUndoRedoManager.Undo with a can-execute check on HasUndoOperations, and the redo one wraps Redo with a check on HasRedoOperations. The logic is trivial, but each property takes seven lines. I'm turning both into expression-bodied properties. That keeps the exact semantics: a new RelayCommand is still built on every access, and the same delegates and predicates are used.

I'm not caching the commands in fields. That would change behavior, because bindings would then see a stable instance instead of a fresh one, and it is outside the scope of this tidy-up. SwitchTabsPlacementCommand uses the same verbose pattern. Whether to convert it too is a separate call; I'm leaving it as it is here. No callers need to change, since the property names and types stay the same. A test only needs to confirm that each command's CanExecute follows the manager's HasUndoOperations and HasRedoOperations, and that Execute calls Undo and Redo.